In the Spanish interface, the "Coils" and "Device" headers still show in English while the labels around them are translated. They should read in Spanish, as the other languages should too, without stopping the energy counter grids on the measure page from working.

Right now the Spanish dictionary maps "Coils" to "Coils" and "Device" to "Device" on purpose. A comment says the measure page finds the EnergyCounter grids by this header text. Translating the headers in the dictionary alone would break that lookup, so the real dependency is the header-text match, not the dictionary. Before I give these keys real translations, I need to confirm that the measure page no longer identifies those grids by their header string. If it still does, that lookup has to move to something language-independent first. I will not keep an English header in the dictionary just to serve a code lookup.

Once that is settled, I set "Coils" to "Bobinas" and "Device" to "Dispositivo" and delete the comment, which would otherwise be stale. The French, German and Italian dictionaries get the same treatment, and the English one drops the comment too. A test should switch to Spanish, open the measure page, and check two things: the headers read "Bobinas" and "Dispositivo", and the energy counter grids are still found and filled.